Pushed alarms show up in the R-Control alarm list with the wrong details. The type text is just the alarm's own text, the group is a bare number, and every alarm has low priority. Alarms needing a reset are not flagged for signing or a password. Each alarm should show the name, group and priority of its configured alarm type. It should also need signing, or a password, according to its state.

Right now the handler for a pushed alarm fills in the domain name, unit name and position, then passes the alarm to the manager and re-sorts the grid. RaAlarm sets AlarmTypeText and AlarmGroup in its constructor from the alarm text and the numeric alarm type. Priority stays at its Low default. The alarms view model already looks up the loaded alarm type for an alarm, but only to fetch the sound. I split that lookup out into GetAlarmType and keep GetAlarmSound as a thin wrapper on it. The lookup keeps the low-byte masking and matches on type, connection and domain as before. In the handler I use the type's Name, AlarmGroupName and AlarmPriority, casting the priority to RaEvent.Prio. A lower number is more urgent, which is how the list sorts.

This happens after the domain is resolved and before ManageAlarm, so sorting sees the real priority. If no type matches, the alarm keeps empty strings and Low priority. SingleOrDefault still throws if two types match. In RaAlarm, NeedSigning and NeedPassword become values computed from AlarmState: the must-reset states mean signing, the password states mean a password too. A test should push alarms in each state through the proxy and check NeedsSigning and NeedPassword on every row.